When catchment polygon coordinates are written to XPX with linear unit conversion turned on, the PX and PY values depend on the machine's regional settings. On a system whose decimal separator is a comma, parsing the LandXML coordinates fails or gives wrong numbers, and the converted output can contain commas. Conversion should read and write these coordinates the same way whatever the user's locale.

At present, when `unitKeys.ConvertLinear` is true, each space-separated token of `PXList` and its PY counterpart goes through `double.Parse(x)` with no culture given. It therefore uses the current thread culture. The converted double from `context.UnitConverter.ConvertSize` is then handed to `string.Join`, which formats it with the current culture too. LandXML coordinates use a period as the decimal separator, so under a comma-decimal culture the parse either throws or misreads the value. Any value that does parse would come back out with a comma, which the XPX `DATA CAT_PX`/`CAT_PY` lines would not read as one number. When no conversion is needed the raw strings pass through untouched, so only the conversion path breaks.

I want to pin both ends to the invariant culture. I'll pass `CultureInfo.InvariantCulture` to `double.Parse`, and format each result with `Convert.ToString(value, CultureInfo.InvariantCulture)` rather than relying on the implicit `ToString` inside `string.Join`. Setting the thread culture globally would also work, but it is more intrusive and hides the dependency. I'll update the comment so it says invariant culture, and add the `System.Globalization` using. A test should run the conversion under a culture such as de-DE. It should check that fractional inputs parse without error and that the PX/PY output uses period decimals and single spaces. Other `double.Parse` and formatting calls elsewhere in the XPX writers probably have the same issue and still need a look.